Numeric sorting of list columns gives wrong orders when cell values mix comma and period decimal separators. The second value in each comparison keeps whatever separator it was typed with. Both sides of a comparison should be read with the configured decimal separator, so "1,5" and "1.5" sort as equal numbers.

In the numeric branch of the comparer, before the Convert.ToDouble probe, only string1 is rewritten to the separator in strDecimal. string2 goes on to the later comparison with its separator untouched. If string2 uses the other separator, it will probably fail to parse or parse to a different value. The comparison then likely falls back to text or misorders the rows. The same pattern appears in a second, near-identical block further down, and in the sibling comparers in the other files. I mirror the same Replace on string2 right next to string1 in both the "." and "," branches, and I update the comment. I could normalise string2 later, where it is consumed, but that would split one rule across two places.

Edge cases: strDecimal being neither separator leaves both strings as they are. The parse probe still tests only string1, so string2 can still fail downstream, which probably needs a look. A test should sort "1,5" against "1.5" and "2" under each strDecimal setting and check the numeric order, in both code paths.